Framing helpers can only apply a framed texture to a material's main texture slot. Materials that take the card art through another texture property, such as a secondary or custom shader slot, cannot be framed the same way. Framing should work for any texture property the caller names.

Right now SetMaterialTextureOffsetScale assigns the texture to material.mainTexture and then calls SetMaterialOffsetScale, which probably writes offset and scale for the main texture only. There is no path that targets a different property. The math already lives in GetMaterialOffsetScale, which yields offset and scale as out values. So I add an overload that takes a texture property id. It uses that helper, then calls SetTexture, SetTextureOffset and SetTextureScale with the id. This beats copying the framing logic, and it keeps the main-texture path as it is.

Taking an int id instead of a string name means callers cache Shader.PropertyToID and skip the repeated string lookups. I put the id first to separate it clearly from the existing overload. Callers that want non-main slots still need a look. A test should check that, for a given framing and inverseAspectRatio, the chosen property gets the same offset and scale the main-texture path would produce, and that mainTexture is left untouched.